The "Send Waveform" command on the instrument toolbar and menu does nothing useful from a Wave Book window. With an AWG520 connected, choosing Send Waveform > Channel 1 does not get the active waveform onto the instrument. The instrument plays from a file, so the waveform has to be saved before it can be sent. The wanted result is that Send Waveform on the active Wave Book saves the waveform if needed, transfers its file to the connected instrument, and plays it on the chosen channel at the waveform's amplitude and offset.

In the Wave Book view's item-click handler, the save commands already go through SaveWaveform(m_nActiveWaveform, ...). Nothing handles tb_SendWfm or mnu_SendWfm, so a send request from the view falls through. The main form already offers SendWaveform taking a file path, amplitude, offset, channel and output state, so the missing piece is the link between the view and that call. The instrument reads a file, so the series has to be saved first. I call SaveWaveform(m_nActiveWaveform, false) and only send when it returns true. A cancelled or failed save then sends nothing, and no stale or empty m_sFilePath reaches the instrument.

After the save I take the WaveformSeries for the active waveform and pass its m_sFilePath, Amplitude and Offset, the view's m_nChannelNo cast to short, and m_objMainForm.ChannelOutput. I reuse the main form's SendWaveform rather than talking to ArbVisa from the view, so connection state and transfer stay in one place. One thing still needs a look: how the channel submenu item ("mnuCh 1") sets m_nChannelNo before this case runs.

The test should cover the full path from the main window. It connects an AWG520 in the dialog and closes the dialog. It then writes a real .wfm with CFileManager, opens it through Open_CmdLine, and fires the Channel 1 subitem of tb_SendWfm on InstBar. After that, ArbVisa's GetCurrentFile(1) should return the file name, and GetVoltage(1) should match the series Amplitude formatted "f". ArbVisa seems to join folder and name with a doubled backslash, so the test copies the file to that joined path as well and deletes both copies in a finally block.